The push feedback data-access code in CoreEntity.DAL carries needless noise. It casts the converter's result to a list type it already has, and it stores values in throwaway locals only to return them on the next line. The same pattern shows up across several DAL and BAL classes. The noise makes these methods harder to read and review. The code should read cleanly, and behaviour must not change.

In this file, the feedback query methods call ModelConvertHelper<PushFeedbackExt>.ConvertToModel(table, false) and then cast the result to List<PushFeedbackExt>. Another class touched alongside this one assigns the converter's result straight to a List<T> local without a cast, so the converter probably already returns a List<T>. That makes the cast redundant. Two methods also do the same thing with the int from DataAccess.ExecuteCommand: they store it in a local x and return it on the next line. MarkCancelFeedback is one of them. Both are pure noise. I'll return the expressions directly and drop the casts. Where the code still indexes the first row via rs.ToArray()[0], I'll keep the rs local with its explicit type so that method stays as it is.

Behaviour must not shift. The empty-table branch still returns new List<PushFeedbackExt>(0) or null as before. The errmsg out value is still ignored. Guid.Parse(Id) still throws on bad input, as it does today. I'm deliberately leaving those alone, because this is a readability pass and not a semantic one. The sibling DAL and BAL files get the same treatment, mostly dropped casts and clearer local names, and I'll leave them behavioural no-ops too. A test should confirm that the list returned for a populated table has the same elements as before. It should also confirm that the mark methods return the row count unchanged.